When code analysis fails partway, the error is silently swallowed. The run just ends with no feedback, so users can't tell that the analysis broke or why. Failures during analysis should be reported to the user with a clear message and the underlying exception details.

Right now the analysis run wraps the parser work in a try with a bare catch that does nothing. The finally block still detaches the handler, shuts the parser down, clears the per-run naming lists and resets the status bar. So cleanup is sound, but any exception from parsing or from the calls into m_analyzerCOM disappears. The comment above the try even documents the swallowing.

I want to keep the try/catch/finally structure so cleanup still runs. I don't want to let the exception propagate, because that could surface as an unhandled error from an add-in command. Instead I'll catch Exception explicitly and pass it to Globals.Utils.ExceptionMessage with a short description, "Exception while performing the code analysis.", which should show it to the user. I'll also update the comment to say errors are shown rather than swallowed. A test should confirm that a throwing parse displays the message and still leaves no handler attached afterward.